Saving a customer, new or edited, pushes it to the server through the same try/catch block, and that block is copied into four places across a popup control and a view model. The copies already differ slightly in form. The push behaviour should live in one place, so that every customer save follows the same sync rule and future changes are made once.

Today each of the four save paths has its own inline block. It checks `Functions.ShouldCustomerSaveToServer()`, posts `newData` to "customer/single" with `WebAPI.PostDataAsync<bool>`, sets `sync = true` on a true result, and swallows any exception with `Debug.WriteLine`. The paths are the insert and update in the control and the insert and update in the view model. The control's version keeps the post result in a local variable and the view model's version tests it inline, but the behaviour is the same. I am moving this into a static helper on `Functions` that takes the customer and mutates its `sync` flag. Returning a value instead would force every caller to copy the flag back. The `&&` short-circuit keeps the post skipped when the check says no.

The order must stay the same. The push runs before `InsertAsync` or `UpdateAsync`, so the stored row carries the flag. A failure must still fall through to the local write with `sync` false. A test should pin three cases. A true post marks the customer synced. A false post, a throw, or a false check leaves it unsynced and does not throw to the caller.